When a plotted symbol is dropped from the symbol list and has a title set, its line stays on the chart. Its colour is freed, but the line itself is not removed. Every line whose symbol disappears from the list should be removed from the chart, whether or not it has a title.

In the second pass over PlotSymbolList, each line whose name is missing from the new list gets its colour freed and is then removed with RemoveLine(plotLine.Label). Label is the Title when one is set, and the Name otherwise. I expect AddLine gives each line its symbol's Name as its title, which is probably what RemoveLine matches on. So whenever a Title differs from the Name, the lookup misses and the line stays on the chart. Its colour has already been freed, so another line can end up sharing it.

The fix is to remove by plotLine.PlotSymbol.Name, the same key AddLine uses, and to reword the comment to match. I could make Label carry the Name instead, but Label probably also feeds the display text, so I leave it alone. Lines with no title behave the same as before. I still need to check AddLine and RemoveLine to confirm they agree on Name. A test should add a symbol with a Title different from its Name, drop that symbol from the list, and assert the chart line is gone.